The Player class indexes its Timers collection with bare integers (6, 22, 23, 26) in several places: resetting hit invincibility, cutting a jump short when moving up, setting pickup duration, checking whether a pickup is in progress, and speeding up dialogue text. The magic numbers say nothing about which timer is meant, so they are easy to get wrong and hard to review. Other code probably already refers to timers by name. These accesses should name the timer they use, with gameplay behaviour left exactly as it is.

Today Player reaches into Timers by literal index. Index 6 is force-completed during reset so the player is not left invincible. Index 22 is force-completed when the player is moving up. Index 23's MaxMilliseconds is set to 500 or 1000 depending on whether the stood-on enemy's Scale.Y is 1, and pickingUp() reports a pickup while its CurrentMilliseconds is above zero. Index 26's MaxMilliseconds switches between 16 and 80 depending on whether throw is held. The comments around the code explain what some of the timers do, but the numbers don't. The one in pickingUp() even says "timer 23" outright.

There is already a TimerNameType enum whose members HIT_INVINCIBLE_TIMER, JUMP_TIMER_NAME, PICKUP_TIMER_NAME and TALKING_TIMER I can cast to int. I'll use those casts instead of adding private int constants in Player. Constants would create a second source of truth that could drift from the enum that presumably defines the timer order. Casting keeps the list index and the name tied together. The naming is a bit uneven, since some members end in _NAME and some don't, but renaming them would touch other code, so I'll keep them as they are. The thing to check before making the change is that each member's underlying value really is 6, 22, 23 and 26. If any one is off, the change silently rewires a mechanic, for example the jump cut-off or the invincibility reset. I also need to confirm the enum values are implicit or explicit integers that line up with how Timers is populated.

I'll update the pickingUp() comment to say "the pickup timer" so it no longer cites a number. No behaviour should change, and the durations 500, 1000, 16 and 80 stay the same. A test should pin that down. After a reset, the hit-invincibility timer should be complete. Landing on a normal-scale enemy should give a 500 ms pickup maximum and a scaled one should give 1000 ms. pickingUp() should become true once the pickup timer has elapsed time. Holding throw during dialogue should set the talking timer maximum to 16, and releasing it should set 80.